The bill-details tests check firm isolation in `Billdetaildigfilter` with a test of its own. It loads a second firm's bill for the same client code and asserts that only the login firm's rows come back. It repeats almost all the data setup of the existing digital-statement test for the same method. I want a single set of test data that covers both behaviours: file-status reporting and listing only the login firm's bills. The isolation check must still fail if another firm's bill leaks into the results, and the test file should drop anything it no longer needs.

Two tests now exercise `Billdetaildigfilter` against almost the same `zsubscri` data. The first one sorts by "Client Name" with the filter " and zsubscri.billdata is not null" and points at an `i18bills` folder under the temp path. It asserts "Total Count: 2" and checks that C1's file is found and C2's is not. The second, `Billdetaildigfilter_ListsTheLoginFirmsBillsOnly`, sorts by "Client Code" with the filter " and 1 = 1". It inserts an extra `campcd` '0002' row for client C1 and asserts the zsubscri, zcompname, zrawbill and campcd of each returned row, using LINQ `Cast`/`Select` and `Db.Row`.

The second test exists only to prove that rows from another firm are dropped. That is a property of the query, not of the sort key or filter string, so it does not need its own fixture. I plan to add the firm 0002 row ('C1', 'OTHER FIRM', 'RB9', response 'Y', billdata 'bill 9') to the insert in the first test and then delete the second test. I am not keeping both tests with a shared helper for the setup, because the two zsubscri inserts differ only by the C3 row and that one row. Merging them gives one fixture and one place to update when the table layout changes.

I have to make sure the merged test would still catch a leak. The extra row has non-null billdata, so the "billdata is not null" filter does not remove it. Its response_received is 'Y', the same as firm 0001's C1 row, so whatever keeps C3 out of the result (probably its 'N' response or the date) will not keep this row out. If the firm condition broke, the count would become "Total Count: 3". Under the "Client Name" sort, 'OTHER FIRM' falls after 'BALA IYER', so rows 0 and 1 would stay C1 and C2 and the file-status assertion would still pass. The count assertion therefore pins the isolation without adding a new one.

One edge case matters. The leaked row shares zsubscri C1 with the real one and would probably also report its file as found, so the file-status check alone would not catch it. The count assertion is what catches it. I will leave a short comment above the call saying that firm 0002's bill RB9 for client code C1 must not be listed for firm 0001's C1, so nobody later trims the row as noise.

Some coverage goes away. The removed test checked campcd and zrawbill directly, and it ran with the "Client Code" sort. I think that is acceptable because the sort does not touch the firm condition. The merged setup also clears `digitalstatement`, which the old isolation test did not, so the two setups now agree.

With the separate test gone, the LINQ calls go with it. If nothing else in the file uses LINQ (I still need to check that), I can drop the `using System.Linq;` directive and keep the other imports. After the change, the merged test should pass as it is, and it should fail if the campcd restriction is taken out of `Billdetaildigfilter`.